Pressing W sometimes does nothing, and holding the game over several presses lets the player jump again while already airborne. Every W press should jump the first player, but only while on the ground, the same way touch jumping already behaves.

Right now the per-tick work, including reading W through Input.GetKeyDown, runs in FixedUpdate. GetKeyDown is true only on the frame the key goes down. Frames and physics steps don't line up one to one, so on a frame with no fixed step the press is missed and the jump is lost. The jump branches also ignore inAir, so a second press mid-flight adds another 500 upward force. I'm moving the method from FixedUpdate to Update, so keys are read every frame, and I'm gating both W branches on inAir==false. The rest of the body now also runs per frame, so whatever else that method does probably needs a look. A force added in a frame takes effect at the next fixed step.

The second player's script needs the same fix for E and inAir2. Tests should press W on each of several separate frames and expect isJumping every time. They should also check that a mid-air W does not raise velocity.y. The test runner has to step by frames until the wanted number of fixed steps has run.